Several private names in the game-context and garbage-tracking code are misleading. The reflected field handles end in trailing underscores and sit next to public counters with nearly the same names, so `Instances` and `Instances_` are easy to mix up. One handle is an abbreviation (`AllWnt_`). In the garbage sampler, a local called `now` holds a heap size, not a time. I'd like these renamed so each name says what it holds. Nothing about what is counted or reported should change, including the -1 fallbacks and how garbage is accumulated.

GameContext keeps three static handles to private game fields, each built through `Safe` so it ends up null if binding fails. `Instances_` points at ZNetScene's `m_instances`, `Objects_` at ZDOMan's `m_objectsByID`, and `AllWnt_` at WearNTear's static `s_allInstances`. The snapshot code then writes lines such as `Instances = ... Instances_(ZNetScene.instance).Count`. The public counter and the private handle differ only by an underscore. `WearNTear = AllWnt_ ...` is worse: a property named like the game type is assigned from an abbreviation, and the reader has to guess what it stands for.

The underscores carry no meaning. They only avoid a clash with the public properties, and that is exactly what makes them confusing. I'm choosing names that describe the source of the data. `SceneInstances` is the ZNetScene dictionary of views keyed by ZDO. `ZdosById` is the ZDOMan lookup by ZDOID, which matches the shape of `m_objectsByID`. `AllWearNTear` is the static list of every WearNTear. The public properties `Instances`, `Zdos` and `WearNTear` keep their names, because other code reads them; the memory tracker, for example, takes `ctx.Instances` and `ctx.Zdos` into each sample. I could instead rename the public side, or qualify uses with the class name. The first would spread the change into callers and any output built from them. The second leaves the lookalike names in place.

In GarbageConfidence.Frame, `now` holds `GC.GetTotalMemory(false)`. In a method that also takes `rawMs`, a reader would expect a timestamp. Calling it `heap` pairs it with `_prevHeap` and makes `heap - _prevHeap` read as the growth it is. The logic stays as it is. The first frame after a reset only sets the baseline. Growth and `rawMs` are added only when `use` is true, a baseline exists and the heap has not shrunk. The baseline moves every frame whatever the outcome, and a throwing GetTotalMemory still returns early without touching anything.

The strings passed to reflection must not change. "m_instances", "m_objectsByID" and "s_allInstances" are the game's field names, and only the C# identifiers holding the refs are renamed. Each use keeps its null check on the handle. LoadedObjects and the snapshot still report -1 when the scene or manager is missing or a handle failed to bind, and the prefab lookup still returns an empty list. The try/catch wrappers stay as they are.

All uses of these private identifiers should be inside this class, so the compiler will catch any I miss. I'll still search the project, in case something reaches them by name through reflection, which I doubt. The same naming cleanup is happening elsewhere: dropping full namespace qualification in the memory tracker, renaming a one-letter `k` sample variable, and giving the census its root key a clearer name. Those changes stay limited to renames and simplifications too.

Since behaviour should be unchanged, the tests should show that it is. With a scene present, LoadedObjects and the snapshot's Instances should give the same count as before. A missing ZNetScene or ZDOMan should still give -1, and the WearNTear count should still match the static list. For GarbageConfidence, a sequence of heap readings should accumulate bytes and milliseconds only on frames where `use` is true and the heap did not shrink. A frame where the heap drops should reset the baseline without adding anything.